In the wound assessments grid on a patient's Wounds tab, the Stage column shows the enum member name, such as "StageII", instead of the name the assessment dialog uses, "Stage II". Users see a label in the list that differs from the one they picked and that reads like code. The grid should show each stage by the same readable name as the dialog. The existing Wounds tab test should also confirm that a Stage II assessment is listed as "Stage II".

The Stage column is formatted through EnumToStringConverter<TEnum>. That class overrides only CanConvertTo, so converting a value to string falls through to TypeConverter's default ConvertTo. For an enum value, that default is just its ToString(), which is the member name: StageII rather than Stage II. The dialog shows the readable name, probably taken from the enum's Description, so the list and the dialog disagree.

The fix belongs in the converter, not in the grid column. I will override ConvertTo so that when the value is an Enum it returns enumValue.Description(), and anything else still goes to base.ConvertTo. I could add formatting to the one column, but any other grid using this converter for an enum would still show member names, and the converter is the single point they all share. Passing non-enum values to the base keeps null and other types behaving as they do today. Members with no Description attribute probably fall back to their name through Description(), but I still need to check that extension. The doc comment on the class also needs rewriting, because it currently says only CanConvertTo is overridden.

In the Wounds tab test I will tick optStageII in the assessment dialog before saving. Then I will find the inner DataGridView of grdAssessments and locate the column whose HeaderText is "Stage". The test asserts that the first row's FormattedValue is "Stage II". That checks what the user actually sees, not the bound value. The test's summary comment should mention the stage as well.